The DoubleEdit control's enums have been renamed. The measure type members are now `Length` and `Degree`, where they used to be `distance` and `angle`. The component dimension type enum now has an `Auto` member, and `timber` is no longer the value these forms use. The arch/component form and the other roof, edit and notch dialogs still refer to the old names, so the solution no longer builds. Every caller needs to use the new enum members so the forms compile again and keep showing and converting their values as they did before.

The arch/component form sets up three numeric fields in its designer code: dbRadius, dbDepthArch and dbLengthArch. Each one sets MeasureTyp to DoubleEdit.eMeasureTyp.distance. In its constructor the form also calls ucCompentTypeSelection1.SetComponentDimType with eComponentDimType.timber. The DoubleEdit enums now use new member names, so these references break the build. The same breakage shows up in other dialogs that hold DoubleEdit fields: roof settings, edit dialogs, notch and thickness forms, and the offset/depth form.

For the length fields, the rename is a direct mapping from distance to Length. The pitch field on the roof form maps from angle to Degree. I plan to do the same substitution in every designer file, not add aliases to the enum. Keeping aliases would leave two names for one value, and the designer would probably keep writing the old one. The component dim type is harder to judge. The old code passes timber, and Auto is not obviously the same value. The call sits next to SetComponentTypeEnable(false), which locks the selector, so it matters what the form defaults to. I still need to confirm that Auto resolves to the component kind this form expects for arches, or at least that it does not change how the selection control formats or converts dimensions.

Any file that still uses distance or angle will simply fail to compile, so the build checks itself for completeness. The risk is in behaviour: a member that was renamed could also have been renumbered. A test should set a value on one of these fields, for example dbRadius, and check that the displayed and stored values match the earlier unit handling. It should also check that the component type selection starts out the same way as before.